Several hazard behaviours are wrong, and the hazard tests do not catch them. A pig that has walked off a wire is still electrocuted when the wire goes live. An elevator going down over bare ground fails its check for things underneath. A monkey who stays in the lift is only carried on the first trip. Marco gets the faulty-button reaction even when he only jumps through the call trigger without landing in it. A fuse that Marco zaps off may not keep its intended on/off rhythm. I want tests that pin down the correct behaviour for each case.

Today the wire test only checks pigs and monkeys that are on the wire when it goes live. In ElectricWire's exit handling, a monkey is released and dropped from affectableTargets, but a pig is not. So a pig that walked onto the wire while it was unpowered and then left stays a target and gets zapped from across the level. I add a second pig, "gone", to the wire test. It enters the unpowered wire, is moved far away, and exits. When the wire is live and Lulu and the other pig play "electrocuteOnWire", gone must not play it. The matching fix treats a pig on exit the same way as a monkey: release it and remove it.

The elevator's downward hit check reads hit.collider.transform.parent to find a Pig. A collider with no parent, probably the ground itself, makes that throw. Looking on the hit object itself avoids this. For the test I add a second lift over empty ground at x 30, starting at 4.5 and travelling -3.9. It must arrive at 0.6. The existing lift must still turn back over the box. I also place a pig far away at x 100 so a Pig exists in the scene without being under either lift.

The elevator trip test used to ride Lulu. That hid a problem: after the first stop, a monkey who stays on the deck is not picked up again, because Elevator_ElevatorMoveEvent only attaches monkeys the elevator Contains. I switch the rider to Marco and let Lulu only work the call. In the loop for trips two and three, Lulu steps off the call to x -14 and back. After each run the deck must sit at 1.5 and then 5.5, with Marco and the pig half a unit above it. After the first stop Marco is now still contained by the lift. The monkey fix also takes along a monkey that is a child of the ElevatorParenter without being in the trigger, and holds it until the next stop. The Call helper now places Lulu on the call. Every test calls the lift the way a player would, and probably any standing or facing check in the trigger then holds.

The faulty-button check moves into the airborne-call test. There Marco jumps leftward across the call: he enters it 0.2 s in, leaves 0.4 s later, and lands outside. He must not play "faultyButton". Then he walks right into it on the ground and must play it. I still need to look at how the trigger defers reactions until landing. The same deferral that makes Lulu call "once landed" probably queues Marco's reaction without cancelling it on exit.

For the fuse, I hold on to the FuseBox and send Marco's collider into it after the explosions. The wire must be live 1.1 s after the zap and off again by 1.96 s. If a timer from before the zap is still pending, it flips the wire at the wrong moment and one of those checks fails. The fuse code still needs a look to confirm where the old timer survives.

Edge cases I want covered are these. The pig exits while the wire is unpowered, which is exactly the state that used to stick. The rider stays put across two further trips, not just one. Marco's in-and-out happens entirely in the air. The bare lift's target is close to the ground, so the downward cast really does hit the parentless collider.